The race HUD in CircleMatchController throws a NullReferenceException while the combat manager's theCtrl is still unset. This happens early in a match or before the local rider's controller exists. Each frame the elapsed-time display and the post-countdown race-start check read theCtrl with no guard. The HUD should keep updating without errors until theCtrl becomes available, and the race-start logic should wait until then.

The time display is written with an if/else, and the two branches format the time identically. The if branch tests that theCtrl is non-null and ridingTime is at least 3600. The else branch runs whenever that test fails, including when theCtrl is null, and then dereferences it anyway. The existing comment even says the else branch still reads theCtrl when it is null. Further down, the branch taken once deltaTime goes negative checks theCtrl.raceFinished directly, so a null controller there throws too. The likely cause is that CircleMatchController updates before combatMan has assigned theCtrl.

The smallest fix is to make the else an else-if that also requires theCtrl to be non-null, and to add the same null test to the deltaTime < 0 condition before raceFinished is read. With a null theCtrl, timeText keeps its previous value and the commentary/start handling is skipped until a later frame. That seems acceptable. Merging the two identical branches would be cleaner, but I'm keeping the structure and updating the comment to match. A test should run the update with theCtrl null and deltaTime both positive and negative, and confirm there is no exception, timeText is unchanged and no commentary panel is shown. It should also confirm that normal behaviour resumes once theCtrl is set.